The STEAMcube function menu form uses its own names for the three menu types (preparation, maintenance, all functions) and for the next-screen values it writes to the session. The other device forms, such as SCT, MAGNEW and AVP, are moving to one common naming from the shared SFCabst definitions. STEAMcube needs to follow, so that every device's menu talks to the hosting frame in the same terms. Menu behaviour must stay as it is. The manual chapter, the button actions, the home button and the save-status handling should all lead to the same screens as before.

Right now this form switches on `(FuncMenuType)typeMenu_` using the STEAMcube-specific members `FuncMenuTypePrep`, `FuncMenuTypeMante` and `FuncMenuTypeAll`. It does this in four places: the manual-page selection, the item dispatch by `index + (Page - 1) * 10`, the command-button paging check, and `designDisplay`. For `SESSION_NEXT_DISPLAY` it writes values such as `Home`, `HomeNonVol`, `FunctionMenu`, `FunctionMenuInput`, `FunctionMenuSelect`, `SettingMenu` and `UpdateDeviceId`. The frame reads that key to decide how to host the next screen: plain, with an input pad, or as a selection list.

Each device form has grown its own names for the same concepts. SCT uses `FUNC_ALL`, MAGNEW uses `allFunctions`, and AVP uses HART-prefixed names. The SCT, MAGNEW and AVP forms are being moved onto the shared `Selrinia.Comm.SFCabst` members: `typePreparation`, `typeMaintenance`, `typeAllFunction` and the `next…` display values. STEAMcube has to use the same vocabulary so the frame sees one set of keys.

I'm doing a pure rename to the shared members, not adding a per-device translation table. A mapping layer would keep the duplicate enums alive, and the point is to have one definition. The translation has to keep meaning intact. The plain monitor, output, tag, software-version and low-flow-cut screens become `nextSeparateSetting`. The input-pad screens (corr DAC, damping, memo, PROM number) become `nextCorrect`. The selection screens (output mode, pulse output) become `nextTwoColumns`. The home button becomes `nextDeviceForm`, matching what SCT and MAGNEW now use for their home button. In the save-status handler, codes 0 and 1 go to `nextFunctionMenu`, 3 to `nextSummary`, 4 to `nextDeviceForm` and 5 to `nextView`. Several of these names don't obviously describe the old intent, for example `HomeNonVol` becoming `nextFunctionMenu`. So I still need to check in the shared enum and in the frame that each one leads to the screen the old value did.

The integer side needs a look too. `typeMenu_` is an int cast to the enum, so the shared `FuncMenuType` must give preparation, maintenance and all-functions the same numbers as whatever stores the menu type in the session. Otherwise the manual switch falls through and leaves `pageFlag` empty, and the paging check `typeMenu_ == (int)FuncMenuType.typeAllFunction` silently stops matching. I also need to confirm which `FuncMenuType` and `NextDisplayForm` this namespace resolves to. A leftover local enum or a missing using for the shared namespace would either fail to compile or bind to the wrong type.

The edge cases stay as they are. The manual switch still leaves `pageFlag` empty for an unknown type. In the save handler, code 2 still delegates to `homeNoMsg`, and any code outside 0–5 returns unchanged with no next screen set. Command button 1 still does nothing outside the all-functions menu. Beyond this file, the frame or session reader that interprets `SESSION_NEXT_DISPLAY` and whatever writes the menu type must use the shared names. The old STEAMcube-specific enum can probably go once nothing else references it.

A test should pin down several things. Each of the three menu types should select its manual chapter. Every dispatched item should write the expected `SESSION_DISPLAYFORM` and `SESSION_NEXT_DISPLAY` pair, including the plain, input and select groupings. Command button 0 outside all-functions should write `nextDeviceForm`, while in all-functions buttons 0 and 1 should page. Save statuses 0 through 5 should give the mapped next-display values and return codes, and a status above 5 should come back untouched. Ideally there is also one check that a menu type stored as an int round-trips to the expected enum member.